The Google Calendar timeline plugin creates a Google calendar service client every time it fetches events, lists calendars or loads calendar colours, and never releases it. Each refresh therefore leaves client resources behind, such as HTTP connections and handlers. Each request should clean up its client once it finishes, so repeated refreshes stop building up leftover resources.

Three methods get a calendar service from GetCalendarServiceAsync for the timeline key: the events method, GetCalendarList and FillCalendarColorsAsync. Each stores it in a local variable, awaits a single GoogleApiService call with it and returns. The object is a Google API client, which is probably disposable because it wraps an HTTP client. Since nothing disposes it, every call leaks one. The events path can build two: one inside FillCalendarColorsAsync when colours are missing, and another for the events query.

I'll use a `using var` declaration in each method. The awaited GoogleApiService call finishes before the method leaves scope, so the service is disposed only after the result comes back. That keeps each method in its current shape, unlike wrapping the bodies in using blocks. I still need to check that GetCalendarServiceAsync really builds a new service on every call and does not hand back a cached one. If it caches, disposing it here would break later calls. A test should make repeated calls to all three methods and confirm they keep succeeding.